The project screens, opened from the main window's Project menu, need UI tests. Those tests must select an entry in the open-project tree the way a user clicks it, and must read which names the tree shows under a given path. An assertion that fails inside the UI-thread steps should fail the test with its own message and stack trace, rather than being lost or reported as some other error.

Today `run` clears `messages` and passes the steps to `invoker.Invoke` inside a Try/Finally. That block only disposes the message-box timer. Any exception from `steps()`, such as a failed `Assert`, leaves the delegate and goes to whatever `invoker` does with it. I am not sure it reaches the test thread intact, so I want to make that explicit. I will catch the exception inside the delegate and keep it in a local. The Finally still disposes the timer. After `Invoke` returns, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace and exception type, which is better than `Throw failure` or wrapping it, because xUnit then reports the real assertion. A failing run never gets to return `messages`, and that is fine.

For the tree I will add `pick` and `tree_under`. Both walk `forms.frm_1_open_project.tvw_projects.Nodes` one path segment at a time with `Find(name, False)(0)`. `Find` matches a node's Name (its key), not its Text. This only works if the form gives each node a key equal to its name, which is probably the case but still needs a look. A missing segment throws an index error, and that now surfaces through the captured failure. `pick` sets `SelectedNode`, which should raise the same selection events as a click and so set the level that `open_screen` checks. `tree_under` returns the node Text values. Both touch controls, so tests must call them inside `run`. The new project tests rely on this, for example by checking that the tree shows exactly {"P_1-a"} after a project is added.